In the option chain view, several pricing library types that the view depends on have names nobody can read. These are the series-mark flags, the mark-change notification, the strike info payload, the chain-coloring and strike-scrolling modes, and the scroll bar orientation enum. Because of this, the selection, reload and scrolling code in the view is very hard to follow or review. The library is giving these types meaningful names. The view needs to use the new names so it still builds, while selection, reload filtering, coloring and scroll behaviour stay exactly as they are now.

Right now the view refers to several library types only by names I can't read. The "selected series" flag is reached as PricingLibrary.__n8e48442c7f2368d0b70ffae1.__nc4ecb2b206252f90abfd9359. It is used to pick the first selected series and to fetch strikes in CreateStrikesList. It is used again when rebuilding the call and put tables, to test the change flags in LoadParmChanged, and to clear and set the selection when the series combo box changes. The parameter types of LoadParmChanged and OnStrikeInfoChanged also have unreadable names. So do the enum compared in the quote refresh path and the one compared in UpdateTableScrollPositions. The scroll bar's Orientation assignment in the designer code uses Core2.__nfd92a0c8b7dc54b07567b03b.__nbf1d9d4b8f05fb0c5b39ebb0.Vertical.

The need comes from the library side. Those types are getting readable names: SeriesMarks for the flags enum, SeriesMarksChange for the change notification, and StrikeInfo for the strike payload. The two mode enums become ChainColoring and StrikeScrolling. In Core2, the orientation enum becomes Orientation nested inside ScrollBarTypes. Once those types are renamed, every reference here stops compiling. This file has to follow, and the other consumers of those types probably do too. I still need to check that across the project.

I'm limiting this to the type names and leaving the member names alone. The flag member __nc4ecb2b206252f90abfd9359 stays as is. So do the enum members __nf257cd8ea64f72a458c93ab7 and __ndced0aecbe99804163911bf5, the fields read from info and parameter, and the methods on optionTrader. Renaming members in the same pass would widen the change for no benefit and make review harder. It would also raise the chance of binding the wrong member. The type renames alone already make the intent of each call site readable. The second argument to __n63a6b2419ddbf7d5b3edf41e, PricingLibrary.__nc04e75d718285a2c8476035a, is also not being renamed in this pass, so I leave it untouched.

The risk is semantic drift. SeriesMarks is a flags enum, and LoadParmChanged calls HasFlag on it. The renamed type has to be the same enum with the same underlying values. Otherwise the reload filter would rebuild too often or never. The same goes for the equality checks against ChainColoring and StrikeScrolling. If the member values moved, quote coloring updates or the early return in UpdateTableScrollPositions would quietly behave differently. The Orientation enum is now nested, so I need the designer assignment to resolve to the nested ScrollBarTypes.Orientation. It must not pick up some other Orientation type that happens to be in scope. Event subscriptions that take LoadParmChanged and OnStrikeInfoChanged as handlers must match the new delegate parameter types. Otherwise the handlers won't attach.

The runtime logic of this file doesn't change. The selection fallback still takes the first selected series, then the first series, then null. Table construction still uses default(OrderTypes.ExpiryDate) when nothing is selected. The combo box handler still clears the mark with false and then sets it on the chosen series, passing !isReloading. Beyond this file, every other reference to the old type names across the solution has to be updated together, including designer files and any serialized settings that might store enum names. I should grep for the old identifiers before I finish.

For tests, the build is the main check. Beyond that, a test should confirm three things. First, selecting a series through the combo box still marks exactly that series and makes it the one picked up on the next table rebuild. Second, LoadParmChanged rebuilds the strike list only when the change carries the selected-series flag and no reload is in progress. Third, UpdateTableScrollPositions still returns early in the mode it checks, and the vertical scroll bar still lays out as before.